In the LineRenderer blocks, the local variable holding the cast input is called theParentComp. The name is misleading, because the value is the LineRenderer itself and not any parent. Rename it across these blocks so each block's code reads plainly, with no change in behaviour.

The set-name block casts LineRendererIn.Value with `as UnityEngine.LineRenderer`, stores the result in a UnityEngine.Object named theParentComp, and sends a null result to Error with "LineRenderer is NULL". Otherwise it writes (String)nameIn.Value to name and passes the same instance to LineRendererOut before firing the trigger. Nothing about the value is a "parent", so the name only confuses readers. I am renaming it to lineRenderer everywhere it appears. Its declared type stays UnityEngine.Object, which is enough because name lives there. The sibling blocks for tag, hideFlags, collider, particleEmitter and gameObject need the same rename so they stay consistent.

The `if (lineRenderer != null)` test after the early return is always true at that point. I keep it as it is, because this is a pure rename and should carry no logic change. Since nothing observable changes, any existing tests should pass untouched. The key thing to confirm is that a null input still reaches Error and a valid one still reaches Exit with the output set.